The search dialog's filter code is hard to read and hard to trust. Each filtering step on staff and clubs goes through small helper wrappers with unclear names (ListFilter.Apply, DualHolder135.GetValue, ClubTeamsReader.Get) instead of using the list, spinner and club members directly. Every reader has to look up each wrapper to learn what a line does. I want the staff and club filters, and the spinner "is this pair set" check, to read plainly in terms of the objects involved. The matches must stay exactly the same, so that later fixes to the filters can be reviewed with confidence.

Today the staff filter applies a name test, eighteen range tests, FilterStaff, then nation, sex, job, age and the contract drop-down. The club filter applies name, budget cap, rating, registration, status, nation, four box-pair ranges and a stadium-capacity test. Most of these steps go through ListFilter.Apply(list, predicate). A few already call FindAll with a lambda, such as the budget cap and the capacity block. IsPairSet reads both spinners through DualHolder135.GetValue, and the capacity test gets the club's teams through ClubTeamsReader.Get(club). So the same operation is written two ways inside one method, and one of those ways hides what it does behind names that say nothing.

The cause is only readability. I have no sign that the filters give wrong results. The job is to make each line say what it does. That means staff.FindAll(pred) and clubs.FindAll(pred), min.Value and max.Value in IsPairSet, BudgetCap.Value for the cap check, and club.Teams[...] when choosing the team whose crowd is checked. The same cleanup is happening in the related views. The player filter and the rating range checks get direct FindAll and property reads, and ClubPage's team list gets club.Teams and direct ComboBox members. This file should match them.

I could keep ListFilter.Apply and just rename it, or turn every step into a lambda like the budget-cap line. Both are worse. A renamed wrapper still hides whether it copies or mutates. Wrapping method-group predicates such as isStaffInRange3 or ranges.IsClubRangeOne in lambdas only adds noise. FindAll takes a Predicate<T> directly, and every predicate here is already a Predicate<Staff> or Predicate<Club>, including the contractTests array. So the swap is one to one. I am leaving the ResourceBinaryReader.ReadInt32 index into club.Teams as it is. Changing which team is chosen is a behaviour question, not a readability one.

The edge cases all concern whether each wrapper really is the plain member. I still need to check ListFilter.Apply. If it returns a new filtered list, FindAll matches it. If it filters in place, returns the same instance, or treats null specially, results could differ. Since each line reassigns the variable, a new list is probably what it did. I also need to confirm that DualHolder135.GetValue returns the spinner's Value with no rounding or null handling. The Value results go straight into int minCapacity and maxCapacity, which suggests an int. The same check applies to ClubTeamsReader.Get against club.Teams, especially for a club with no teams, though the index into the teams list was already taken without a guard.

The order of the filters stays the same. So does IsPairSet's meaning: a pair counts as set when min is not 0 or max is not the given level. The staff and club calls pass 0 for the level. FilterStaff still runs after the eighteen range tests and before the nation and later tests. Only how each step is written changes.

A test should pin the outcome, not the mechanics. Given a fixed set of staff and clubs, I would check the following. Every range pair left at 0 and level applies no filter. Moving only the max spinner, or only the min, does apply one. Chained filters narrow in the same order. The capacity test drops clubs whose stadium is not found, and otherwise checks the crowd on the team picked by the stored index. FoundStaff and FoundClubs should come out identical to the current output for the same inputs.